The Vitale card handling code still leans on members of an external shared library: the AMC reference date, a two-argument form of the ACS contract check, and the card-data structure that holds the insured person, the AMO family block, the work-accident block and up to 20 beneficiaries with their complementary data. The wanted outcome is that card reading, the complementary third-party-payment prompt and the beneficiary rights check build and behave the same, using definitions that live in this project. That way card handling no longer depends on that library being present or matching its signatures.

Right now the complementary-rights test in this module passes structures_publiques_librairie.date_de_reference_AMC to voirdroitscomp. The prompt offering third-party payment on the complementary part calls estcontratcompACS(index_beneficiaire, False). The wider effort in other modules drops library qualifiers in the same way: Strfse replaces TransCAM_Library.Strfse, inddroitscomp140 is called directly with the beneficiary's VITALE_COMPL_OUVERTURE_DROITS field, and determineTPACS is called without arguments. So this module should read the reference date from ssvfse and call the one-argument estcontratcompACS. The prompt's condition stays the same: mode 1, blank indictrt, a complementary indicated, tpcomp unticked and no ACS contract. Only the source of each value changes.

The card-data type also needs a local home, since VITALE.benef(...).Fields(...) is used all over this module. I'm defining it as a structure with assure, amofamille and accidenttravail as SSVBloc, fixed arrays benef of SSVBloc and cbenef of complementbeneficiaire140, plus orgadest and centreinfo. One catch: VBFixedArray(19) on a structure field only marks the size for file I/O. It does not allocate anything, so benef stays Nothing until someone ReDims it. I'm adding an Initialize method that does ReDim benef(19) and ReDim cbenef(19), which gives indexes 0 to 19, and noting in the summary that it must be called first. A class constructor would avoid that step, but switching to a class would change copy semantics for code that probably assigns or passes VITALE by value, so I'm keeping it a structure.

Still to check: wherever VITALE, or any other variable of this type, is declared or reset has to call Initialize before the first card read. Otherwise the first benef access throws a null reference. A test should confirm that indexes 0 and 19 are usable after Initialize and that 20 is out of range. It should also confirm that the complementary prompt appears only under the unchanged condition, and that voirdroitscomp receives the ssvfse AMC reference date.